Several deletions do the wrong thing. Backspace at the start of a paragraph that follows an image, object or table block tries to merge into that block; it should do nothing there. Backspace at offset 0 of a text that follows another text in the same paragraph removes that whole preceding text; it should remove only one character. Deleting or typing over a selection that covers mentions or images leaves those inline nodes behind. For example, replacing a selection from after "a" in "ab @[u](U)![](x) cd" through to "cd" should give "aX". Every one of these deletions must undo cleanly.

In the backspace handler, at offset 0 of a paragraph's first child, I look up the paragraph's index among the root nodes. If it is greater than 0, I emit a MergeBlocksOp into whatever root node comes before it. That block may be an image, object or table, and none of those can take a paragraph's inline content. At offset 0 in a later child, I emit a DeleteInlineNodeOp for the whole previous child. That is right for a mention or an image. For a text it wipes out all of that text instead of one character.

For the block case I only merge when the previous root node is a ParagraphNode. Otherwise I emit nothing, the same as at the very first block. A list item read from markup should still count as a paragraph, so "- " followed by "b" should become "- b". Before an image block the document should stay as it is. For the inline case, when the previous child is a TextNode I delete its last character with a DeleteTextOp at Value.Length - 1. I expect the normalizer merges adjacent texts, so a text that comes before another text should rarely be empty. That still needs a look, because an empty one would give an offset of -1.

The range delete is the bigger gap. It deletes the rest of the start text, removes the paragraphs in between, and merges the end paragraph into the start paragraph. It never touches the inline children between the start node and the end node: the ones after the start node in the start block, and the ones before the end node in the end block. I want one helper that deletes a run of children from right to left. For texts it only empties them with DeleteTextOp and leaves the removal to the normalizer. For other inlines it uses DeleteInlineNodeOp, while a text still follows them, because the inverse needs that next text as the anchor to put the node back.

Ordering matters for undo. I clear the end block's leading children before the merge, so the end block starts with text when it is merged. I clear the start block's trailing children after the merge, so the merge's inverse still splits where the start block really ended. When both ends are in one block, the trailing range stops at the end node's index rather than at Children.Count. I considered deleting everything before the merge. But then the merge inverse would compute its split point against a start block whose shape has already changed.

Several inverses have to change for this to work. MergeBlocksOp's inverse currently points the split at a non-text last inline at offset 0. When the target ends in a non-text inline, it needs to split before the source's first child instead. DeleteInlineNodeOp's inverse should insert at the start of the following text when there is no text before the node. DeleteTextOp's inverse should restore the paragraph's annotations, because a delete can shrink marks or drop them. The normalizer should drop an empty text only when a text comes before it, and map positions inside the dropped text to the end of that earlier text. That keeps later operations and cursors valid.

Tests should cover several cases. Backspace at the start of "cd" after a separate text "ab" should give "acd". Backspace after a list item should merge, and after an image block it should do nothing. Inserting "X" over the mention and image selection should give "aX" with the cursor at offset 2. Each of these results should undo back to the original markup.